In the fumble handling of BallController, the local that holds how long the receiving teammate is knocked back has a vague name, `newDur`. It does not say what the duration is for. That makes the alley-fumble branch harder to read and maintain. The variable should say plainly what it holds, with no change in behaviour.

When `willFumble` is true, the code sets a local `newDur` to 0.25f and a zero `fumbleDirection`. If `currentStatusID` is `StatusID.AlleyPassed`, it points the direction from the owner toward the teammate, normalizes it, and raises the duration to 1. The value is then written to `ownerPlayer.teammatePlayer.knockback` before the state changes to `Knockback` and `Fumble()` runs. The name `newDur` does not say which duration it is or whose. A reader has to trace it down to the `knockback` assignment to find out.

I'll rename it to `knockbackDuration` at all three places it is used: the declaration, the alley override, and the assignment. It is a local, so nothing outside this block changes, and the values 0.25f and 1 stay the same. I'm not pulling these into named constants, because that would widen a pure rename. No test should change. Existing fumble behaviour, meaning a 0.25 knockback normally and 1 after an alley pass, should still hold.